When a sheet whose columns have already been moved opens saved data that carries its own column moves, the result is a mix of the old and saved orders. The saved column order should replace the sheet's current order, so a reopened sheet shows exactly what was saved.

DeserializeMoveInfo reads the vIndex and mIndex of each Info entry until the first node not named Info. For a valid pair it calls ColumnIndexes.InsertRange(vInd, 1) and then stores mInd at vInd. Nothing clears the map first, so any earlier MoveColumn entries stay in place. Each insert also pushes later entries along, which can leave stale indexes after the loaded ones. I will clear ColumnIndexes once, before the read loop. For each entry I will store the value straight at vInd, growing Length to vInd + 1 only when vInd is past the end, so no other entry moves. I am not keeping the insert-and-clear-at-end approach, because the shifting is itself part of the bug. Entries with a negative or missing index still leave -1 and are skipped.

The test builds a sheet with three columns and calls MoveColumn(0, 1, 3). It then opens a Data section that holds only MoveInfo, swapping view columns 1 and 2. Open should return true, and view columns 0, 1, 2 should map to model columns 0, 2, 1. View 0 has no entry, so the test also shows that it falls back to identity.